The status-reporting code in the Power workflow engine logs through static `Trace.Warning` and `Trace.Error` calls. The rest of the codebase is moving every trace call to the `Trace.Out()` form. Until this file follows, it is left on the older logging shape. Warnings for missing status endpoints and errors for communication failures and timeouts should keep their messages and arguments but go through the same path as everywhere else.

Each of the three reporting methods here sends a status update and catches the same three exceptions. For `EndpointNotFoundException` it logs a warning: `Resources.StatusEndpointNotFound_1` with the context id, or `StatusEndpointNotFound_2` with the context id and machine id. For `CommunicationException` and `TimeoutException` it logs the exception object through `Trace.Error`. Nothing is rethrown. The `finally` blocks still run afterwards, though I can't tell from here exactly what they do. The same shape appears in a sibling file in the same namespace, and elsewhere the project is already converting trace calls to `Trace.Out()`. I'm doing the same here so the logging entry point is consistent.

I'm keeping the change purely mechanical. Every call becomes `Trace.Out().Warning(...)` or `Trace.Out().Error(...)` with identical resource strings, arguments and exception objects, so the logged content should not change. I'm not collapsing the three catch blocks into one, because that is a separate decision from this migration. Any remaining static `Trace.` calls in this file still need a look, or the build may break if the old static overloads go away. The build itself is the main check. A test could fake the endpoint being missing and assert that the warning still carries the context id, and for the second method the machine id too.